The generic-static recovery still leaves class-initialization residue in its output. In `Game.Crate`1::PeekCount`, the `cctor_finished` guard on the class still produces instructions ahead of the static field read. The `.cctor` of the generic `Game.Pool`1` keeps its guard and helper calls. Both bodies should come out clean: just the static read or store and a return. This keeps the emitted IL readable and matches what the C# source says.

Right now the test for PeekCount only checks the two instructions before the last one (the range `[^3..^1]`), expecting the `Ldsfld` of `Holder`1<!0>::count` and `Ret`, and that no `Conv_I` appears. That admits leftover guard code before them. The `.cctor` check only requires the `Stsfld` to be present somewhere. The cause is probably in two places. First, a generic type's `.cctor` reads its own class through `method->klass`, and that class is never named as a class literal, so the runtime-class seeding has nothing to fold. Second, even where the class-init state reads do become constant, nothing folds the resulting constant branches after `Simplifier.Simplify`. The guard and its helper calls therefore survive until `DeadCodeEliminator`. For a static generic `.cctor`, I plan to give the `method->klass` loads (the moves whose provenance is "methodinfo-klass") the owner instantiated on its own parameters. That treats them the same way as the class entries, which already feed `SeedRuntimeClassTypes`. I'd rather do that than special-case the guard pattern. Then I'll run `ConstantBranchFolder` right after simplification so the folded guards drop out before dead-code elimination.

The test should pin both bodies exactly. PeekCount should be just the `Ldsfld` followed by `Ret`. The Pool `.cctor` should be `Newobj Box::.ctor`, then `Stsfld Pool`1<!0>::shared`, then `Ret`. Exact matches show that no guard, helper call, or fabricated value remains. The other assertions stay unchanged.